Object-oriented models cannot be built from .NET. A program cannot create an instance of one class inside another, because the instance node constructor is not reachable from outside the library. Classes also cannot be read from class files or found by name in a collection, and nodes of the instance category come back as the wrong wrapper type. I want to parse class files (with missing classes requested from a listener), look classes up by name, create instance nodes, bind and unbind their inputs, read their cloned outputs, and substitute their class. Engine errors should surface as the library's usual exceptions.

InstanceNode already has the full set of operations: a constructor taking a home class and the class it instantiates, GetInput, GetInstanceClass, GetOutput, GetOutputs, SetInput, SubstituteClass and UnsetInput. Every native call goes through hhh15926.hhh6758, and what those entry points are is unclear from their names. The constructor is internal, so a caller outside the library cannot make an instance at all. For now the class is only reachable by wrapping an existing pointer.

The wrappers I am filling in now, ClassCollection and the new Class, call the engine through hcs_CApi.hcs_C with descriptive names such as h_new_class_collection and h_cc_set_backpointer. This file should call the same binding. I'll point each call at its hcs_C counterpart: h_class_new_instance, h_node_get_input, h_node_get_instance_class, h_node_get_output, h_class_get_outputs, h_node_set_input, h_node_substitute_class and h_node_unset_input. The back-reference setter changes shape. In the ClassCollection constructor, h_cc_set_backpointer takes the handle index and also hhh14692.hhh12374.deleteObject, so the native side can release the wrapper's slot when the object dies. h_node_set_backpointer gets the same third argument. I could have kept the old entry points and only exposed the constructor. But then this wrapper would be the one place using a different binding, and any back-reference release it lacks would probably leak slots.

The constructor becomes public, and its order stays as it is. Null checks and liveness checks run before any native handle is read, because reading a dead handle throws. The result is checked with ThrowIfNull, and the wrapper is bound to the pointer before the native back reference is set. GetOutputs keeps its two-step form: it fetches the instance class and then asks that class for its outputs. Those are the class's output nodes, not the instance's clones. GetOutput then maps one of them to the clone in the home class, which is why the test expects a LabelledDCNode there that is not the same object as the class output.

Other places need changes too. The node factory has to return an InstanceNode for H_CATEGORY_INSTANCE, or instances reached through lists or lookups come back as UtilityNode. ClassCollection needs its constructor, NewClass, GetClassByName and ParseClasses. ParseClasses passes a temporary handle for the listener to the class handler and error handler, and releases it in a finally block. Class needs its hhh9046 that reuses an existing wrapper through the back pointer. The sample program gets a short class section that reads Outer.net and builds an Inner instance.

Some edge cases need a look. After UnsetInput, GetInput should yield null rather than throw. That depends on how ThrowIfNull and Node.hhh9046 treat a null pointer with no pending error, so the test must cover it. SetInput with an actual node whose state count differs from the formal input should raise ExceptionIllegalBinding. GetOutput on something that is not an output should raise ExceptionUsage. After SubstituteClass, existing clones and bindings should carry over by name.

The tests should cover a few things. Parsing Outer.net asks the listener only for "Inner". A broken file reports its line and raises ExceptionParse, a missing file raises ExceptionIO, and a null listener raises ExceptionUsage. The instance reports its class and a single output whose clone is a distinct LabelledDCNode. Input bind, unbind and mismatch behave as above. Substituting Twin keeps the old clone and input binding and adds a second output. Null, dead and cyclic arguments to the constructor are refused.